The test helper that checks the window logged a request and its reply depends on where the direction marker first shows up in each log line. If anything earlier in the line happens to contain those letters, the check goes wrong. It should check only that a logged line ends with the exact request or reply text.

AssertLogged currently takes each line of app.Log and cuts it at the first "TX" (or "RX"), or keeps the whole line if the marker is missing. It then asks Assert.Contains whether "TX | " plus device.Request(request) plus a trailing space appears exactly in that list. This breaks if the part of the line before the marker contains the same two letters. That part is probably a timestamp or other prefix that the log format may add. IndexOf then lands too early, and the cut text never equals the expected string, so a correct log fails the test.

I don't care what comes before the marker, only that the line finishes with the exact bytes, so I'll use the predicate overload of Assert.Contains with EndsWith on the full expected text. The trailing space stays in the expected text. That keeps the "byte for byte" guarantee: a line whose payload is a longer string that merely starts with the expected text still fails. With EndsWith, the helper no longer depends on how the start of a log line is formatted.